The dictionary view model reads awkwardly in a few places. It has fully typed lambda parameters in the join that restricts dictionary elements to the current user's groups. It calls the observable-collection extension as a plain static method. It sets the title through a defensive null check that obscures intent. The group-permission dictionary should look like the rest of the cleaned-up business layer and read naturally to maintainers. Group filtering, the user-group query and its parameter should behave exactly as they do now.

Right now the permission-group branch builds DictionaryElements from dictGrupyUprawnienKh and narrows them with a Join against GetUserGroups(userId). It matches on Id and keeps the left element. The lambdas spell out MultiSelectElement for every parameter, which the compiler can infer from the sequences. Further down, the SQL query for the user's groups is wrapped in Extensions.ToObservableCollection(...) instead of being called as an extension method. Both are noise that make simple code look complicated.

I'm dropping the explicit lambda types and switching to the .ToObservableCollection() call form. Neither changes the query, the SqlParameter for @userId, or which elements survive the join. I'm keeping the Join itself rather than rewriting it as a Where/Any filter, because the join already expresses "elements whose Id is in the user's groups" and changing its shape isn't the point here. This matches the sibling cleanups elsewhere in the layer, which drop redundant casts, needless object arrays and throwaway locals.

The title assignment is the one place that isn't purely cosmetic. Going from the null-guarded form to result.ToString() means a null result would throw instead of leaving Title null. Before settling on it, I need to confirm from the surrounding switch that result is always set when this branch runs. If it isn't, I keep a guard. A test should check that a user with no matching groups gets an empty element list, that overlapping Ids keep only the dictionary's elements, and that Title and Description come out as expected.